The random character generator casts each char literal to int before passing it to Random.Next. The casts add noise and make the range bounds harder to read. Please tidy these calls so the ranges read plainly, without changing which characters are produced.

The switch picks a branch with ran.Next(1, 4), so it gets 1, 2 or 3. Each case then calls ran.Next with two char literals, each wrapped in an explicit (int) cast. The upper bound is exclusive, and the comments explain the trick: '[' follows 'Z', '{' follows 'z' and ':' follows '9', so each range ends on the intended last character. The casts do nothing because char converts implicitly to int, so Random.Next(int, int) binds the same way without them. Dropping the casts is purely cosmetic and keeps every bound and the (Char) cast on the result.

The default branch uses 'Z' as an exclusive upper bound, so it would stop at 'Y' despite its A-Z comment. With ran.Next(1, 4) that branch is probably never reached anyway. I am only removing the cast there, not changing its range, and that branch may deserve its own look later. A test should confirm that many generated characters all fall in A-Z, a-z or 0-9, with both ends of each range reachable.